The structure form's menu items and document list only work because of hand-written calls placed at the end of the designer's initialisation code, which hook handlers from the separate dialog, document and viewer partial files. The form designer does not keep hand-written code there: the next time anyone edits the form, those calls can be dropped and every menu command silently stops responding. The designer's event view also does not show the handlers. The dialogs now exist, so each menu command and the document list's double-click should be wired like any other designer event, so they keep working after the form is edited.

Right now `InitializeComponent` sets up the structure and document context menus (name, size, text) but attaches no click handlers to most of them. After `ResumeLayout(false)` it calls `HookDialogHandlers`, `HookDocumentHandlers` and `HookViewerHandlers`. A comment explains that these handlers open dialogs that were not built yet and that the hooking lives in the Dialogs, Documents and Viewer partial files. The list view's `DragDrop`, `KeyDown` and `MouseDown` are already wired in the normal designer style, so this part of the form is inconsistent.

That arrangement was a stopgap. `InitializeComponent` belongs to the designer, and the designer rewrites the method whenever the form is saved. Hand-written calls after `ResumeLayout` are exactly what it tends to discard, and wiring it cannot parse never shows up in the Properties window's event list. Now that the dialogs exist, the reason for keeping the wiring apart is gone. The fix that fits the surrounding code is plain `+= new System.EventHandler(...)` lines next to each item's other properties, plus a `MouseEventHandler` for the list view's `MouseDoubleClick`, the same way `MouseDown` is done. I don't want to add yet another helper called from the constructor. That would still leave the designer blind to the events.

The mapping has to follow each item's visible text, not its field name, because several names are unclear. `markCompletedMenuItem` says "Customer Details" and goes to `EditCustomer`. `editMenuItem` says "Structure Details" and goes to `ShowStructureDetail`. `browseDocumentMenuItem` ("Browse Documents") goes to `UploadDocumentClick`. `openMenuItem` ("Save As PDF") goes to `ConvertSelectedToPdf`. `copyMenuItem` ("E-mail") goes to `EmailDocuments`. The remaining items map more directly:
- `addCustomerMenuItem` goes to `NewCustomerClick`.
- Both `addStructureMenuItem` and `addStructureMenuItem2` go to `AddStructureClick`.
- `addDocumentMenuItem` goes to `ScanClick`.
- The import and export items go to `ImportStructure` and `ExportClick`.
- `passwordProtectMenuItem` goes to `OnPasswordProtectClick`.

I'm leaving the field names alone. Renaming them would touch far more code than this needs.

The biggest risk is double wiring. If the old hook methods stay in the partial files and anything still calls them, every command would fire twice: two dialogs, two exports, two e-mails. So I'll delete `HookDialogHandlers`, `HookDocumentHandlers` and `HookViewerHandlers` from their partial files and search the project for other callers. I also need to check that every target method exists with the signature the designer expects. That means `(object, EventArgs)` for the click handlers and `(object, MouseEventArgs)` for `OpenSelectedDocument`. Any handler that was written as a lambda or with a different shape inside the hook methods needs to become a named method. `OpenSelectedDocument` probably needs to do nothing when the double-click lands on empty space with no selected item. It also shouldn't conflict with `UpdateDocumentContextMenu` on `MouseDown`.

The items outside these hunks should be checked too, such as the mark-unset, mark-pending and access-protection entries. I need to confirm whether they are already wired some other way or were also handled by the hook methods. If any of them depended on the removed calls, they need designer wiring as well, or they will go dead.

A test should pin down that each menu item and the list view's double-click has exactly one handler attached after the form is constructed. Reading the event's invocation list through reflection on a freshly created form would do it. That catches both a lost wire and a duplicated one. A quick manual pass through each command confirms that the right dialog opens once, especially the shared `AddStructureClick` from both add-structure entries.